The withdrawal test in SlipTests builds the same script, eight clicks on IngotsWithDrawLimitView/m_videoBtn each followed by a two-second wait, in two places. The first scenario spells it out inline. The next-day scenario rebuilds it into a local variable partway through the method. Keeping two copies of one script means they can drift apart, and the test reads less clearly. The test should define the video sequence once and use that single definition in every scenario.

The test starts with a constant `draw` script. The first run then concatenates an inline `string.Concat(Enumerable.Repeat(...,8))` of video-button clicks and waits. Further down, after `SaveDay` is edited to another day, a local `videos` is declared with the identical expression and used twice in the next run. The duplication exists only because `videos` was introduced late, next to its second user. The comment about eight videos reaching gear 1's count sits above the first run only, but both places use the same number of repetitions.

I'll move the `videos` declaration up beside `draw`, before the first `host.Run`, and use it in the first run in place of the inline expression. I'll also drop the later declaration, because C# would reject a second local with the same name in the same scope anyway. I considered making it a `const` like `draw`, but `string.Concat` isn't a constant expression, so it stays a plain `string` local. I considered a static field too, but a local keeps it next to `draw`, where readers look. The scripts passed to `host.Run` come out character-for-character the same, so the assertions on `s[0]` and the later screens shouldn't change. The existing test still passing is the check that nothing behavioural moved.